Every shape renderer under Shapes calls GeometryHelper and base-class members whose names say nothing: smethod_0, smethod_4 and vmethod_4. Anyone reading a shape's Draw code has to look elsewhere to learn which call builds the fill brush, which builds the outline pen, and which draws the shape's text. These need descriptive names so the shape code reads clearly.

In this smiley-face shape, the draw method builds an ellipse path. It then gets a fill brush from GeometryHelper.smethod_0(info.Fill, path) and a pen from GeometryHelper.smethod_4(info.Line). It fills and outlines the face, draws the eyes and mouth, calls base.vmethod_4() to render the text, and finally restores the graphics state. The behaviour is fine. The names are the problem, because they hide intent. I am renaming the helpers to CreateFillBrush and CreateLinePen, and the base text method to DrawText. That matches CreateShadedBrush, which already sits alongside them. I will keep the signatures and call order exactly as they are, including DrawText running before graphics.Restore, so nothing moves visually.

A rename only works if every caller changes together. That covers every shape subclass calling smethod_0, smethod_4 or vmethod_4, the declarations in GeometryHelper and the base shape class, and overloads such as the one taking a RectangleF. While I am doing this, AdjustValue.method_0 becomes GetPropertyId. Some comments still mention base.vmethod_4, and I should update them too. Since behaviour is unchanged, a passing build plus the existing rendering checks should be enough. If a test is wanted, it should confirm that a rendered shape's output is identical before and after the rename.